String comparisons throughout the studio code are cluttered with casts that do nothing. Every call to the Java-style string equality helper wraps its second argument in an explicit (object) cast, and one check spells out the class name on a constant that is already in scope. The URI helper in the sdk base namespace is full of these: scheme checks, resource-type lookups, file-suffix handling, and the folder test. The noise makes these comparisons hard to read and review. I want them written plainly, with behaviour unchanged, and the same cleanup applied in the other model and enum files.

In this URI helper, each string comparison goes through String.instancehelper_equals and casts its second argument to object. This happens in the name-extraction branch that compares type.getFileSuffix() with the cut-off suffix, in the scheme check against NEWDB_SCHEME_FRAGMENT, in the two loops that match type.getLastPathFragment() against components[1], in the folder test that compares uri.toString() with uri.getRawPath(), and in the suffix helper that returns the suffix only when it equals the type's suffix. The helper's second parameter is probably typed as object already. If so, a string argument converts implicitly and the cast changes nothing. It only adds noise, and in the scheme check the URIToolKit. qualifier on the constant does the same. That constant is probably in scope here without the qualifier, since other members are reached directly, but I should confirm that it resolves to the same field.

I'm only dropping the redundant casts and the qualifier. I'm not switching to a different equality API such as C#'s == or string.Equals. Those could differ on null handling or comparison semantics, while the existing helper keeps the Java equals contract that the rest of the code relies on. The one thing to check is overload resolution: if an overload of instancehelper_equals takes a string second parameter, removing the cast could bind to it. I still need to look at that before calling this a no-op.

Null cases keep their behaviour. A null components[1], a null fileSuffix, or a null raw path passes through exactly as before, because casting null to object never changed the value. The fileSuffix != null guard and the contains(".") check stay where they are, so an escaped dot inside a name is still decoded only after the suffix is cut off.

The same pattern runs through the other files. That includes the fromLiteral/fromName loops in the enum-like types (PrincipalMode, AuditTrailTarget, and the others), the (object[]) cast on Arrays.asList, the role class's List/Collection casts around add and addAll, and its eStaticClass return. Tests should confirm there is no behaviour change. For this helper, that means a name with a matching suffix loses the suffix and a mismatched one keeps it, the scheme is still recognised, type lookup by last path fragment still finds the right type or returns null, and the folder check gives the same results. For the enums, a literal or name lookup should still return the right value or null.